Narrowing symbols come out differently depending on the shape element type. Shape and pocket elements go through one symbol writer, and every other element type goes through another. This splits the multi-step stepping handling between two routes. The rasterizer's element code now records narrowing positions per line key, which is a ushort. The caller here still builds an int-keyed map and keeps the old split. I want every element type to have its narrowing positions gathered the same way and to stay consistent with the rasterizer. The gore row insertion must also keep compiling and behaving as it does today.

Today the narrowing-symbol method sets `isMultiStepNarrowingForCalculation` and builds a dictionary of narrowing positions keyed by int. It keeps a `BusinessCalculateMultiStepping` reference and a `(stepping, multiStepIndex)` tuple starting at (-1, -1). It then branches on `ShapeElementType`. Shape and Pocket go to `WriteNarrowingSymbolsOfShape` and return early. Everything else goes to `WriteNarrowingSymbolsOfShapeElement`. Both paths take the stepping state by ref.

The element-side code already works from a context. It reads `bottomKey`, a ushort, out of the raster matrix and looks it up in `context.narrowingPositions`. On a miss it evaluates the value once per line key and caches it. That means the map's key has to be ushort, or the lookups will not line up. I intend to change the dictionary to `Dictionary<ushort, (KeKey16, bool, ushort, FormFlags)>`. I will pack the form, the current stepping and the map into a `NarrowingPositionsStruct`, pass it by ref to `GetNarrowingPositions`, and drop the per-type branch. Funnelling everything through that one context is better than keeping two ref parameters threaded through two writers. Those writers are exactly what let shapes and pockets drift apart from the other elements. The `businessCalculateMultiSteppings` variable then has no user. The static imports of `BusinessErrorMessages` and `RasterizeHelper` also look unused here. I still need to confirm nothing else in this file relies on them before disabling them.

Shapes and pockets now reach the same narrowing pass. I need to check that the element-side logic covers what the shape writer did for them. That includes the multi-step handling and the fade-out branch it takes when a stepping position is not yet recorded. Separately, the gore-row insertion calls `InsertRows(NrOfRows - 1, 1, true)`. That method probably now expects two more arguments. I plan to pass false for both and must verify what those flags control, so that the inserted bind-off row behaves as before.

A test should rasterize a shape, a pocket and a non-base element that each have a narrowing edge. It should assert the narrowing symbols land on the expected rows and columns, including the 1x1-technique column offset. It should also assert that a multi-step narrowing keeps its stepping order. A second case should cover a gore running past the last row, so the row insertion is exercised.